GetTransactionList on MobilePosClient is defined twice across the partial class files, once with defaults and once without, so the library does not build cleanly. It should be defined once, and callers should be able to leave paging and date arguments at their defaults.

MobilePosClient is a sealed partial class spread over several files. Another part of it currently declares GetTransactionList with defaults of page 1, page_size 10 and default(DateTime) for both dates. That version logs each returned transaction and maps a null response or an error code to a MobilePosTransactionListResponse. In this file the method has no defaults and keeps its own body. Two members with the same signature in one partial class make a compile error. I am keeping this file's body and dropping the other one. To keep existing callers that omit arguments compiling, I am moving the same default values onto this signature.

I also want to trim using directives that are probably unused, RestSharp.Portable and PortableImaging. That needs a build to confirm. Callers should still be checked, because the logging and error mapping of the removed overload may differ from this body. A test should call the method with no arguments and confirm it behaves like a call that passes page 1 and page size 10 explicitly. It should also check how default(DateTime) dates get passed to the backend.